The artifact layer names key states inconsistently. Objects with no key, personal keys, shared keys and redirect keys are tagged under several different AuthKeyType names. Checks compare against names that the setters may not use. Every place should use one consistent set of key-type names, so that filtering keyless objects and detecting personal keys give the right result.

Here the shared-key view step keeps only objects whose KeyType equals AuthKeyType.NoneKey. NeedToRemoveAllPersonalKey returns false early when olaKeyInfo.OldKeyType equals PrivateKey. Elsewhere, fresh key objects start as Data or View. Lookups then tag them Personal, Shared or Redirect. If those are distinct members, a keyless object tagged Data would never pass the NoneKey filter. A personal key tagged Personal would also miss the PrivateKey early return. Either way the result would be wrong.

I'll use a single name per state everywhere: None, PersonalKey, SharedKey, RedirectKey. I'm not adding alias members, because aliases keep the ambiguity alive. In this file that means comparing against None and PersonalKey. I still need to search for leftover references to the old names. I also need to check whether the enum is persisted or serialized by name. Tests should pin two things. A view whose objects get no hub configuration keeps them in ObjectList. An OldKeyType of PersonalKey makes NeedToRemoveAllPersonalKey return false.